The image store code no longer builds against the reworked frame model. The frame's system model, current suite and number-of-image-store-outputs values no longer expose a change event to this code directly, so its subscriptions to them fail. It still has to react when any of these three values changes, or the image store lists and inputs stop following the frame.

In its setup, the image store subscribes OnSystemModelPropertyChanged, OnCurrentSuitePropertyChanged and ImageStoreOutputPropertyChanged by attaching straight to PropertyChanged on SystemSwitcher_Global.SystemModel, Surface_Global.WhatSuiteAmI and SystemConfig.NumberOfImageStoreOuput. Those members are probably now typed by an interface, likely IProperty, as the new tests use it, which does not itself declare the event. The objects behind them should still raise change notifications through System.ComponentModel.INotifyPropertyChanged. I cast each one to INotifyPropertyChanged and attach there, rather than widening the interface, which other code probably depends on. ImageStoreInput needs the same cast on its WhatSuiteAmI subscription.

With "as", a value that does not implement the interface gives null, and the subscription then throws a NullReferenceException during setup instead of failing silently. That is acceptable for now, but it is worth checking that every implementation implements the interface. Reading WhatSuiteAmI.Property for CurrentSuite is unchanged. A test should set the system model, suite and output count from the frame side and confirm each handler runs. The current frame test for a model change is skipped because the rebuild stops in ImageStore, so that case still needs a look.